Applet detection for eToken PRO and eToken PRO Java is decided by a private helper in the provider, so each applet cannot itself answer whether it is present on a given reader. Each applet should own that check, with detection results staying the same, and tests should cover eToken PRO / PRO Java on a reader without the token.

Today the provider's GetSCardApplets builds a CAppPro and a CAppProJava and asks its private HasSlot, passing the applet, its UseSafeNet flag, the reader name and the JcAppletEnum model. HasSlot returns false if checkEnviroment reports anything. Without SafeNet it asks a JcModule whether the slot exists. With SafeNet it looks up the slot in EtModule by reader name and treats ObjectNotFoundException as "not there". The model is the only part that differs between the two applets, and the applet already knows it. I'll give each applet an internal FoundOnReader that runs the same steps on its own _useSafeNet and m_session.Reader.Name, with model_eTokenPro or model_eTokenProJava fixed inside it. Then I'll drop HasSlot and call pro.FoundOnReader() and proJava.FoundOnReader() instead.

The logic must not change: the environment check still comes first, and the modules are still disposed through using. Tests should cover both applets listed from config by their Guid, and a reader "Reader 0" with no token yielding no applets. If a PKCS#11 module is absent and loading it throws FileNotFoundException, the test should accept that only when checkEnviroment reports PKCS11LoadFailed. The shared Reader fake moves to namespace level so the other test classes can use it.